The photo picker's end-to-end test stops once the new photo's thumbnail appears. It never checks that the host's generic validation is honoured on the review screen. A host can answer OnRequestGenericAction with a GenericAction of NotAllowMovingAhead. In that case, pressing the review screen's next part button must leave the review open and must not close it. Nothing guards that path today, so a regression could let users skip past a host's block unnoticed. Extend the test so it pins this behaviour in multi-image mode, then close the picker as before.

The test's fake Observer always answers OnRequestGenericAction with a fresh empty list. Whatever the session asks, the host never objects. The test starts the picker in NavigationModes.SingleImage and captures a photo. It checks the JPEG header and waits for the viewfinder thumbnail to get a bitmap. Then it calls ClosePhotoPicker and checks that the host activity comes back. The review screen and its next part button are never touched, so the host validation path goes untested.

To drive that path, the observer needs actions the test can change after the session starts. I'm giving Observer a public Actions list and having OnRequestGenericAction return it. Returning one shared list is enough because the test adds to it before the click, and the session probably asks the observer each time the button is pressed. The other way is a constructor argument or a delegate. A list is simpler and fits the Created and Events lists the observer already has.

Next part navigation belongs to the multi-image flow. I'm switching the session settings to NavigationModes.MultipleImages so the review offers image_next_part_button. I still need to confirm that the earlier steps, capture and thumbnail appearance, behave the same in that mode. The asserts before the thumbnail wait should hold either way, but I'll check how TakePhotoActivity treats the thumbnail in multi-image mode.

After the thumbnail shows, the test adds a GenericAction with GenericValidationAction.NotAllowMovingAhead, index 0 and a short message. I'm not sure what the 0 means and need to check the constructor. Clicking the thumbnail should open ReviewActivity, so the test asserts the current activity is of that type. Then it clicks the next part button through FindViewById on the picker's resource id and asserts review.IsFinishing is false. If the review shows the message as a toast or dialog, the test may need to let that settle, but IsFinishing is the outcome that matters. The assert runs right after a synchronous PerformClick. If the validation turns out to be asynchronous, a false result could come too early, and a short wait may be needed.

Last, the test still calls ClosePhotoPicker and asserts the take-photo screen is finishing and the host is current again. That shows closing the picker also finishes the take-photo screen, and that the blocked review doesn't leave the host stranded. No production code changes with this; the test only pins the behaviour.